This dialog form's source file has accumulated a long list of using directives for namespaces it no longer references. They include ESBasic, ESBasic.Security, UserMgrCore, UsbLib, many Vellevia.LibCore sub-namespaces (the PrintPreviewRender2 areas, TSPL/EPL printer areas, MultiStage, Services and others) and a stray Digraph import above the namespace. The clutter hides which parts of the library the form actually depends on. It also ties the file to assemblies the project is probably trying to stop referencing. The file should import only what it uses, and build and behave exactly as before.

The file opens with a using directive for Vellevia.LibCore.PrintPreviewRender2.Digraph outside the namespace block. Inside VelnoTix.DialogForms there is a long region of imports. Many of them, as far as I can tell, are not needed by any type or extension method in the form: Renders, ESBasic and ESBasic.Security, UserMgrCore, UsbLib, UserControls, GlobalModels and its Const child, the ptlarea PaperTape and EaseMark namespaces, the LibCore DialogForms namespace, EtlDevice, Services, ExtractionServices, DrawObjects.Base and Attribute, Printer, Map, Render, Mode, Base, CloudModels.Base, the TSPL and EPL printer namespaces, TsplAutoState, MultiStage and its data namespace, and Controls.Model. The same pruning is happening in neighbouring files. Those are also picking up new dialogs that sit in this namespace, so I want this one to be lean as well.

The main risk in dropping imports is silent rebinding rather than a plain compile error. If a simple type name currently resolves through one of the removed namespaces, and a type with the same name exists in a kept one, the code could quietly bind to a different type. That is why I am keeping every explicit alias: Timer pointing at the WinForms timer, Orientation at the DrawObjects one, DateTime at System.DateTime, and PrintPreview at the PrintPreviewRender2 class. With System.Timers and System.Threading still imported, those aliases are what keep the names unambiguous.

Extension methods also need a look. A removed namespace could have supplied one that the form calls without any qualifier. The compiler will flag that, and I would rather add back the one import than keep the whole block. Where a partially qualified name such as LibCore.Enums used to resolve, the fix is the full Vellevia.LibCore.Enums path, as another file already needs. The check here is a clean build with no new warnings, plus opening the dialog to confirm it behaves unchanged. There is no logic to test beyond that.